The comments on `ResetSampler` name sampling modes that do not match the code. The summary says an empty status-only list goes out in "Pickup" mode, and the inline note calls the `SemiAutomatic` branch a "pressure pickup" mode. These should use the real mode names so readers are not misled.

`ResetSampler` builds a reset command list from `m_UsedSamplingMode`. It always returns 0 and sends whatever list results. The first branch tests `EnumSamplingMode.SemiAutomatic`. It chooses between a P2 and a P0 reset variant based on whether the instrument is in StandBy, Disconnect or DeepClean. The comment above that test calls it "the pressure pickup mode", which is not the enum value being checked. The doc summary also says "Pickup" mode is the one where no branch matches. No such name appears in the condition, so a maintainer cannot map the comment to the code. From the branch conditions, the mode that falls through is probably Manual. I still need to read the remaining branches to confirm that Manual really has no case before I write it down.

I am keeping the fix to the comment text. Renaming the enum or adding an explicit Manual branch would change behaviour or touch other callers, and the actual problem is only wording. The same kind of mode-name correction is going into comments in other files, so the terms should stay consistent with those. No runtime behaviour changes, so there is nothing new for a test to pin down. At most, an existing test could check that Manual mode yields a list carrying only the current status.